On the invoice screen, the payment-methods grid is never refreshed for the invoice being worked on. A new invoice shows whatever payment rows were last loaded, and opening an existing invoice does not show that invoice's own payment methods. Also, clearing the header leaves the delivery-number field empty when it should read zero. The grid and header should always match the current invoice.

Right now ClearZaglavlje loops over the header editors and sets each one's Text to an empty string, and txtBrojIsporuke is in that loop. The delivery-number field probably expects a number, so a blank value is likely to cause trouble later when it is read or saved. I will take it out of the loop and set it to 0 after the loop runs. The new-invoice path creates a fresh classRMZag and gets a zagid from NewInt(). The open-existing path calls ClearZaglavlje and then LoadZaglavlje. Neither path reloads the payment-methods grid, so it keeps stale rows or stays empty. I will call PopulateGridNacinaPlacanja(zagid) in both places, right after zagid is set. For an existing invoice, the call goes after LoadZaglavlje, because that is when zagid is probably set for the loaded header.

I prefer these two explicit calls over putting the refresh inside ClearZaglavlje. Clearing happens before the id is known, so the grid would be filled for the wrong header. For a brand-new zagid the grid should simply come up empty. A test should open a new invoice and check that the grid is empty and txtBrojIsporuke reads 0. It should then reopen a saved invoice and check that the grid shows that invoice's payment rows.